The agent configuration tool has two problems. First, it writes the database connection only under the agent's settings name, but the agent's data adapters read the SQLServices connection string, so they still use stale settings. Second, browsing for the web site folder fills in a config path that does not match where the site actually keeps its config file. Both should point at the right place.

When Apply runs, the code builds the connection string from the server, database, user and password fields. It stores that string only in the "Welrarel.SpamCenter.Agent.My.MySettings.SpamCenterDB" entry of the agent's config. The agent's data adapters read "SQLServices", so that entry is never updated. I'll copy the value just written into SQLServices as well. Copying it, rather than formatting the string a second time, keeps the two entries identical. This assumes the agent's config already has a SQLServices entry. If it doesn't, Item returns Nothing and the assignment fails, so the shipped config file probably needs a look. The test should check that both entries in the agent file, and SQLServices in the web file, equal the expected string.

In WebBrowse_Click the path is built as SelectedPath\SpamCenter\Config\Welrarel.SpamCenter.config. There is even a comment saying this differs from the default path built in Main_Load. I'll change it to SelectedPath\config\spamcenter.config and drop the comment. The test should set the dialog's SelectedPath to the site folder, click WebBrowse with OK, and check that WebConfigLocation equals the site's config file path.